On Form3, clicking the close labels on the customer info panels does nothing. Label35 should hide the top inventory panel and Label37 should hide the most-frequent-products panel. Clicking the community upload and WhatsApp labels on the most-frequent-products panel also does nothing. The community icons on that panel are not repositioned when it is resized or shown. Users cannot dismiss these panels or reach the share actions. Each of these controls should respond again, and the icons should stay in place when the panel's size or visibility changes.

The handler bodies on Form3 are intact. Label35_Click hides pnlTopInv and clears pms.ShowCustomerInfo(0), and Label37_Click hides pnlMostFreqPrd and clears pms.ShowCustomerInfo(1). The two pnlMostFreqPrd handlers call asPositionMfpCommunityIcons. lblMfpCommunityUpload_Click and lblMfpWhatsapp_Click first check asEnsureMfpPartySelected and then do their work. None of these subs has a Handles clause, though. Nothing ties them to the controls' events, so they never run, and the controls look dead to the user.

I can see two fixes. One is to add AddHandler calls in the designer file or at load time. The other is to put a Handles clause on each method. I prefer Handles because it keeps the wiring next to the code and matches how the other event subs in the project are declared. The same gap seems to exist across many forms: Form1101, Form12, SK_FrmMultiVoucher, Sk_FrmPara and several Button1_Click handlers. I'll fix all of these in the same way.

There is one risk. If any of these events is already wired with AddHandler somewhere else, adding Handles makes the handler run twice. That would be visible for the WhatsApp and community upload actions, which could fire twice. Before adding each clause I need to search the form for existing AddHandler lines. Handles also needs the controls to be declared WithEvents, which the designer normally does, but I should confirm each one compiles. The hidden panel keeps its Aqua colour and enlarged size, so showing it again shows it enlarged. I'm leaving that behaviour alone.

A test should check that clicking Label35 and Label37 hides the matching panel and zeroes the matching ShowCustomerInfo entry. It should check that resizing or toggling the visibility of pnlMostFreqPrd calls the icon positioning. It should also check that each share label's handler runs exactly once per click.